Resolving the holder name of a subject that points at a plant crashes with a null reference when the plant has no linked supplier, or when the linked supplier cannot be found. In those cases the holder name should just be empty (null), so loading subjects for unlinked plants works.

Today the Plant case loads the plant with its SupplierPlants and calls FirstOrDefault() on that collection. It then reads SupplierId.GetValueOrDefault() straight off the result. For a plant with no supplier links, FirstOrDefault() returns null and the member access throws. The lookup that follows also dereferences the supplier without a check, so a link to a missing supplier throws on supplier.Name1 as well. I'll make both steps null-conditional. A missing link falls back to supplier id 0, and a missing supplier leaves _holderName null. I could return early when there is no link, but that would break the shape of the switch. Id 0 probably matches no supplier, so the existing query simply yields null.

A test should create a Plants table and a plant with no supplier, build a SubjectModel over that record, and assert that HolderName is null.